The schedule generator mishandles several common league setups. In a league whose divisions differ in size, some with an even number of teams and some odd, only some divisions get their divisional games: which ones is decided by the size of the league's first division alone. Setting the conference series length to zero makes validation fail with an error instead of going ahead. Generating more than once while keeping existing games can leave games from the earlier run in the new calendar. Every division should get its games, a zero conference series length should be accepted, and each run should start from a clean slate.

In the scheduling routine, the loop over leagues looks only at CDTtotal(j, 1) Mod 2, the team count of division 1 in league j. From that it picks a branch that calls either BuildDivPolygonEven or BuildDivPolygonOdd for the division rounds, never both. In a league where, say, division 1 has an even count and another division an odd one, the odd division gets no divisional rounds. The simplest fix is to have both branches call both builders on each division day. I am relying on each builder skipping the division sizes it does not handle, and I need to confirm that inside BuildDivPolygonEven and BuildDivPolygonOdd before relying on it. The even/odd branch on division 1 still chooses which outer loop runs. The comment above it should be rewritten so it no longer claims division 1 alone decides.

Validation computes numGmsConf.Value Mod numSeriesLengthCnf.Value. With a conference series length of zero, that is a division by zero. I plan to guard it with numSeriesLengthCnf.Value > 0 AndAlso, so a zero length skips the divisibility message. The divisional check next to it keeps its current form.

When keeping games, days with games are packed into rows of tmpCalendar. Nothing resets the array first, so if the form-level array survives from an earlier run, rows past the newly packed ones keep old visitor/home entries. I will clear the whole array with Array.Clear right before the packing loop.

Tests should cover four cases. First, a league with mixed even and odd division sizes, checking that every division gets its expected number of divisional games and that no division is scheduled twice on a day. Second, a conference series length of zero, which should pass validation. Third, two generations in a row with kept games, where the second calendar should hold only the games from its own packing. Fourth, all-even and all-odd leagues, which should still produce the same schedules as before.